The configurator's V3 integration client fails on Mono when it sets up its service channel. It crashes while raising the serializer item limit on each operation. The client should start on Mono just as it does on Windows, so large configurations still load on both platforms.

At present the V3 client loops over every operation in the endpoint contract. For each one it looks up the DataContractSerializerOperationBehavior through the Behaviors indexer by type, casts the result with "as", and raises MaxItemsInObjectGraph to int.MaxValue when that result is not null. The null check suggests the code expects a missing behaviour to come back as null. On Mono some operation lacks this behaviour, and there the indexer throws instead of returning null, so the null check is never reached.

Find<DataContractSerializerOperationBehavior>() returns null when the behaviour is absent, so the existing null check goes back to doing its job. I don't want to wrap the indexer in a try/catch, because that would hide other failures. The V2 client has the same pattern and needs the same fix. A test should build a contract with one operation that has no DataContractSerializerOperationBehavior and check two things: setup does not throw, and the other operations still get the raised limit.